Saving settings with SetXMLObject can fail silently. When writing the XML file throws, the exception is swallowed and the caller has no way to know the save did not happen. If serialization fails partway, the file handle can also stay open. Callers need to learn whether the save succeeded, and a failed write must not leave the file locked.

Right now SetXMLObject returns void. It opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter and serializes. Closing the XmlTextWriter is the only thing that closes the stream, so if Serialize throws, that close never runs and the FileStream is left open. An empty catch hides every failure. Because FileMode.Create has already truncated the file by then, a failed save may leave it empty or partly written, and the caller still believes it was saved. I'll make the method return bool: true after a clean close, false from the catch. I prefer this to letting the exception escape because every existing caller expects the method not to throw, and a bool is the smallest signal they can check.

I'll put the FileStream in a using block so it is disposed on the throw path. On the normal path, disposing it after x_writer.Close() is harmless. I'm leaving the truncation behaviour alone. Callers that use the result still need a look, since ignoring a bool still compiles. A test should point _filename at a path that cannot be written and expect false, then check that a normal save returns true and reads back correctly.